The image export fails for an item that has a main picture but no second picture: building its export row throws instead of producing one. Such items are common, so the export should still include them, with the second picture simply left empty.

The query in this method already filters on i.Picture != null, so Picture.ToArray() is fine for every row that matches. Picture2 has no such guard, though. The projection calls dbitem.Picture2.ToArray() directly, so a row with a first picture and no second one hits a null reference and fails. Adding a Picture2 != null filter to the predicate would also stop the exception, but it would quietly drop valid items that only lack the secondary image. What I want is to keep the row and set Pic2 to null when Picture2 is null, and otherwise convert it through byteArrayToImage as it works today. I'll also extend the comment next to the Picture filter to say that a missing second picture gives a null Pic2.

Whoever consumes Pic2 probably needs a check that it handles null, and I still have to look at that. For tests, the fixture item SAW now has a JPEG main picture and no Picture2. The tests should show that it exports, with Pic1 filled and Pic2 null, and that items with both pictures still get both images.